A device can answer Report Slave ID with an optional section whose length byte is zero. We have no test showing that the legacy client still parses such a report promptly and does not hang or drop the section. Such replies are valid and should be covered.

The legacy client's GetReportSlaveID parses the mandatory part of the reply, then the standard section, then any optional sections. A zero-length optional section is the boundary case. A parser that reads a length and then expects at least one payload byte could block waiting for more data, throw, or skip the section. I am not changing the parsing code here. I want a regression test that fixes the expected behaviour, so any later change to the section loop cannot quietly break it.

The test builds the simulated controller's SlaveId from the existing bytes, then 11 zero bytes for the standard section, then a type-1 section with a length byte of 0. It runs the call on a task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. It then asserts that OptionalSections contains exactly one entry and disconnects the client.